The model classes in the Studies namespace carry using directives that no longer match what they reference. Some namespaces they import are unused, and attribute types they rely on from System.ComponentModel.DataAnnotations are not imported. The directives should match actual use so the files compile cleanly and read honestly.

This Studies model file imports galneTra.Academics.Models.Referentials, galneTra.Platform.Standard.Models.Definition.Planning and galneTra.Platform.Standard.Resources. It imports System.ComponentModel.DataAnnotations.Schema but not System.ComponentModel.DataAnnotations itself. The first three are probably unused by the class here now, so they are only clutter and may confuse readers about dependencies. The class probably needs attributes from System.ComponentModel.DataAnnotations, such as validation attributes. Without that import those attribute names do not resolve. Sibling Studies models have the same pattern, and I clean them up in the same way so the folder stays consistent.

I could fully qualify the attribute names in place. A plain using directive is simpler and matches how the other model files are being adjusted. I need to confirm nothing in this file still uses a type from Referentials, Planning or Resources before dropping those imports. I also need to confirm that adding the DataAnnotations namespace introduces no name clash. The check is that the project builds without errors or new ambiguity warnings.